When the current image can't be selected, the viewer waits for the first selectable image and switches to it. It keeps reacting to every later property change, though, and can jump again or override what the user picked. It should switch automatically only once.

When `fileSelector.CanSelect(coreProperties)` is false, the code subscribes to `imageBinds.CorePropertiesChangedAsObservable()`. It stays subscribed on purpose, because the first selectable image may appear only after its own processing finishes. Every emission looks for the first image that `CanSelect` accepts, looks up the matching entry by `DisplayFilePath`, and calls `imageSelectProperty.SetValue` when both are found. Nothing stops this after a successful switch. Any later change to image properties runs the selection again and can move the user away from an image they chose themselves.

I want the subscription kept alive until the first real switch and inert after that. A local `switched` flag inside the closure does this. It is set only after `selectImage` is found and just before `SetValue`, so an emission where the core is found but the display entry is missing still leaves later emissions free to try again. I considered completing the observable with `Take(1)`, but it would have to be applied only to emissions that succeed, which needs more restructuring.

A test should fire two property-change batches with a selectable image in each and check that the selection is set only once. It should also check that a batch without a matching entry doesn't block a later one.